In the alarm mail settings dialog, the Test button is set up as a button that closes the dialog. It stays open today only because the click handler undoes that result twice. The Test button should simply run the mail test and report the result. The dialog should stay open on success and on failure, so the user can still adjust settings and then press OK.

Right now the designer gives buttonTest a DialogResult of Cancel. ButtonTest_Click then sets the form's DialogResult back to None twice: once at the start and again after the "OK" message box. The dialog stays open only if the button sets its result before Click runs, and if the handler's reset always wins before the modal loop checks the result. Two comments are needed just to explain the workaround. That is fragile: any future path through the handler that skips or reorders a reset could silently close the window mid-test.

The real fault is that a test action carries a close result at all. So I drop the DialogResult from buttonTest in the designer code and remove both resets and their comments from the handler. Then the button is an ordinary button, with no special cases for success, failure or early exits. I should still check whether the form uses buttonTest as its CancelButton, since that would keep Escape tied to it. For the test, clicking Test and OK in one step never proves the dialog survived. The test should click Test, let control return to the form's own message loop, confirm the form is still visible, and only then press OK the way a user would.